When a hunt starts with no weapon saved, the slot 0 weapon icon stays hidden, and the last gun in the list is never put away, so it can appear alongside the pistol. A fresh hunt should show the slot 0 icon and only the first gun.

Right now the setup forces BoughtWeapon[0] to 1, so slot 0 counts as owned whatever was saved. It also colours WeaponIcons[0] orange. But nothing makes that icon active, so with no saved weapon the player can end up with an owned slot that has no visible icon. The shutdown loop runs d from 0 while d < guns.Length-1. That stops one short, so the child at index guns.Length-1 keeps whatever active state it had. The comment says the loop is meant to turn everything off and then re-enable child 0, so that bound is an off-by-one.

I'll activate WeaponIcons[0] right where slot 0 is forced to owned, and change the loop to run d < guns.Length. The code that re-enables child 0 afterwards stays as it is. A test should start a hunt straight from a clean save and check three things: the Icon0 slot is shown, Pistol is shown, and the last gun (probably SRC) is hidden.